The race timer shows the wrong seconds. After 3.7 seconds it reads "4.7", because the whole-second part rounds up once past the half. Near the top of a second the tenths snap to 0. The readout should show elapsed seconds and tenths exactly, so split times can be trusted.

The drawing code computes `timer` from `Environment.TickCount - checkpointTimes[0]` and takes `dectimer` as the fractional part times ten. It then prints `Math.Round(timer, 0)` followed by `Math.Round(dectimer, 0)`. Rounding the seconds is the real bug: any fraction past one half pushes the whole part up while the tenths still show the fraction. An earlier guard forces `dectimer` above 9 to 0 so the tenths never print "10", but that only hides the rounding and makes the display jump.

I want truncation on both parts, `(int)timer` and `(int)dectimer`. Since `dectimer` is in [0,10), truncating it gives a single digit, so the guard becomes unnecessary and I drop it. Whether float error in the tenths product can ever land exactly on 10 is worth a quick look. A test should pin down that a fraction just under a whole second shows the lower second with 9 tenths, and that something like 3.7 seconds reads "3.7".